Two bugs in the controller window's editors need fixing. In the program editor, inserting, deleting or moving a step while the parameter grid holds an edit can put that edit on the wrong step. A parameter typed for one step turns up on a neighbour, or a step loses its own value. In configuration mode the display-name box works the wrong way round. It is enabled only on the motion-mode row, which should stay read-only, and every other display name cannot be renamed. Each step should keep exactly its own parameters through these edits, and every display name except the motion-mode row should be editable.

The program editor keeps the step model in each sequence row's Tag and shows the selected step's parameters in dgvProgramParams. It remembers which row those parameters came from in _programParamSourceRowIndex. InsertProgramOperationRow clamps the index and inserts a row. DeleteSelectedProgramOperation removes a row, renumbers and calls RefreshProgramParamGrid. MoveSelectedProgramOperation reinserts a row and carries its Tag across by hand. None of these paths touches the source index, so after the rows shift it points at whatever row now sits at that position. Insert also never flushes pending parameter edits before the rows move.

That is probably the cause. When the grid is next synced, the pending values go through a stale index into a different step's model. So I will call SyncProgramParamsFromGrid at the start of insert, while the index is still right. After each structural change (insert, delete, move) I will set _programParamSourceRowIndex to -1, so nothing is written through it until the grid is refilled from the new selection. I could instead shift the index by the insert or delete position, but three paths each doing their own arithmetic is easy to get wrong. Dropping the index is simpler, and the refresh that follows sets a correct one anyway. On delete, an edit to the row being removed should go away with the row and must not land on the row that slides into its place. On move, the edit typed on the moved step has to travel with it. I still need to check that the move path gets the pending edit into the model before the Tag is carried across.

The display-name bug is a missing negation. In ApplyConfigurationModeUiLock, txtSelectedDisplayName is enabled only when IsMotionModeDisplayNameTag is true. The intent is the opposite: any DisplayNameRowTag node except the motion-mode one. I will negate the check and fix the comment to match. The lock runs on every heartbeat, so a test should call it directly after changing the selection rather than rely on a selection event.

For the tests I will reuse ProgramTransferTests.Window on a McuStandIn host. That class is private, so it needs to become internal. A small helper reads each row's model through GetProgramOperationModel and prints the steps as Type(key=value,…) with sorted keys, so whole sequences can be compared as strings.

The step test inserts an IO_WRITE and sets its delay_ms to 333, then records the task. It inserts a DELAY_MS in front and expects the default delay_ms=100 with the IO_WRITE untouched. It edits that new step to 250 and deletes it, expecting the original task back. Then it inserts another DELAY_MS, edits it to 250, moves it down by one, and expects it right after the first step with 250. The display-name test checks that X3 is editable, that committing "Door" lands in displayNames.X["X3"], and that Variable19, the motion-mode row, stays disabled.